The maintenance-form footer (MantFooter) has a left-hand menu panel that can be shown or hidden, but nothing goes in it. Forms that need more actions than Aceptar and Cancelar, such as related lists, annexes or certifications, have nowhere in the footer to offer them. Each form then invents its own buttons.

I want each form to be able to hand the footer a menu of actions. The user opens that menu from a button in the footer's menu panel, and it pops up above the footer. When a form supplies no menu, the button should stay visible but disabled, so it can't be clicked.

Right now MantFooter has btnAceptar, btnCancelar, the BotoneraExtra flow panel, and panelMenu. panelMenu is docked left at 200 by 50. Its visibility follows _verPanelMenu through a property setter. The panel itself holds no controls, so showing it only shows empty space. Forms that want a set of secondary actions have nothing to attach them to.

My plan is to put one "Acciones" ButtonEx inside panelMenu and add a public MenuAcciones property of type ContextMenuStrip. Each form builds its own strip and assigns it, so the footer never needs to know which actions exist. I could add one button per action to BotoneraExtra instead, which the current code seems to invite. But that panel is a horizontal flow with WrapContents false, so it overflows once a form has many actions. A single drop-down stays compact, and it gives panelMenu a real purpose.

The menu should open upward, using ToolStripDropDownDirection.AboveRight anchored at the button's origin. The footer sits at the bottom of the form, so opening downward would push the menu off-screen or clip it. The button starts with Enabled false, and the property setter enables it only when the value is non-null. Assigning null disables it again. The click handler also checks for null before calling Show, as a guard. The button sits at (7,7) with size 120 by 36, with AutoSize off, which fits inside the 50-pixel-high panel. It is still hidden whenever VerPanelMenu is false, so forms probably need to set both properties. I'll check whether the new forms, such as frmDocsAnexosMant and frmCertificacionMant, do that.

I'm not taking ownership of the strip. The footer doesn't dispose it, which leaves its lifetime with the form that created it. I still need to check that callers add it to their own components container.

A test should confirm that the button is disabled by default. It should become enabled after a non-null assignment and disabled again after null. Clicking with a menu assigned should show the strip, and clicking with none assigned should do nothing and throw nothing.